The purchase page still depends on the old settings dispatcher, resource manager, theme flag and product fields, none of which match how the app now handles settings, strings, themes and store products. As a result the page no longer fits the rest of the app. Products from the store may never reach it, and the back button assumes a Shell host. It should show each product's description and localized price, put the restore price on the Restore button, follow the selected theme and settings changes, show localized texts, and go back correctly however it was opened.

The page's constructor wires the purchase manager's Error and ActionFinished events and then starts InitializeStoreAsync without awaiting it. It also subscribes Settings_PropertyChanged to CarScannerSettingsDispatcher. OnProductsReceived builds the radio buttons from the product list, but the constructor never attaches it to the manager. The page's texts come from CarScannerResManager.Instance. Theme checks read App.Settings.IsDarkTheme. The product fields it uses are ProductId, LocalizedPrice and LocalizedDescription. Going back uses Shell.Current.Navigation. All of these belong to an older setup that the app is leaving.

The purchase module now delivers products through a ProductsReceived event, raised on the main thread once the store answers. The products it hands over are IProduct objects, whose fields are ProductID, ProductDescription and LocalizedPriceString. So the page has to listen to that event, and it has to read those names. I subscribe OnProductsReceived in the constructor before calling InitializeStoreAsync. The store call is not awaited, and the event could in principle fire before a later subscription existed, so order matters. ProductsReceivedOnce also exists, but the page rebuilds its grid whenever products arrive, so the persistent event fits better. Error and ActionFinished are wired the same way as before. Whether any of these handlers are ever removed when the page closes still needs a look, because the manager is a singleton and every new page adds handlers.

For strings I go straight to CaltaZo.Resources.ResourceManager.GetString, the same source the dialogs' Strings helper uses, rather than adding another wrapper. Keys such as purchaseButton, searchHide, selVPText, sizesofthe, cancelledPurchase and failedPurchase stay as they are, so the existing entries in the resource file have to cover them. A missing key probably comes back as null and shows up as an empty piece of text rather than a crash, so each key is worth checking.

For themes, the app now keeps a selected theme object on Session instead of a boolean, so the dark checks become a type test against DarkTheme. I keep the existing polarity in both places. The products-received path still sets the dark background only for the dark theme. The slider still applies the light colours when the theme is not dark. Settings changes now come from Session.PropertyChanged, and the existing Settings_PropertyChanged handler stays attached to that source.

For navigation I call the page's own Navigation.PopAsync. The page may be pushed onto a plain navigation stack rather than hosted in a Shell, and Shell.Current would then be missing or point at the wrong stack.

The restore handling does not change. A product whose id contains "restore" removes the last child of the grid, writes its trimmed price to btnRestore, and does not advance the index. The manager's ProductIds currently list only premium and merge, so that branch may not run unless the store returns such an id; that is worth confirming. A test should pin down several things: after a product list arrives, each non-restore product gets a radio button whose ClassId is its ProductID and whose text holds its description and trimmed localized price. A restore product's price should land on the Restore button. The dark or light colours should follow Session's selected theme. The back button should pop the page from a non-Shell navigation stack.